The settings form has controls with unhelpful or wrong names. Two labels are called label1 and label2, which says nothing about their purpose. The track-location group box is named "vmp" when the files it configures are VMD files. These should get accurate, descriptive names so the designer code is easier to read and maintain.

The form's field declarations include two generic labels, label1 and label2. They sit right after the right-side weight and X numeric up-downs, so they probably show the "%"-style unit text beside the left and right values. I'll call them leftPerLabel and rightPerLabel, keeping their current order (label2 becomes right, label1 becomes left). The group box holding the a/i/u/e/o VMD location combo boxes and the eyes, mouse, brow and etc. track combos is called vmpLocationGroupBox. That looks like a typo for VMD, since every combo box inside it uses "Vmd". I'll rename it to vmdLocationGroupBox.

This is a pure rename, so the layout should stay exactly the same. The group box keeps its location, size, "Tracks" text and child controls. Every reference has to change together: the field declarations, the instantiations and property setup in InitializeComponent, the Controls.Add calls, and any comment headers. Anything that still uses the old names would fail to compile, which makes a build the main check. I still need to search the rest of the project for leftover uses of label1, label2 or vmpLocationGroupBox, for example in a resources file or in code-behind.